The bird's flap and landing sounds are chosen by casting raw numbers (115 and 119) into ToneType. If the enum is reordered or gets new entries, the bird plays the wrong sounds with no warning. The sound selection should follow the named tones, whatever their numeric values.

Today the flap handler adds a random 0–3 to the literal 115, and the ground-collision branch adds 0–1 to 119, then casts each result to ToneType. Those numbers are only correct while the enum keeps its current order. Nothing ties them to birdflap1 or birdfall1, so adding a tone earlier in the enum silently shifts every bird sound. Other places in the project that use the same pattern, such as knife hits, body hits and gun shots, probably need the same fix, so I'll handle them together.

I'll keep the offset arithmetic but anchor it on (int)ToneType.birdflap1 and (int)ToneType.birdfall1. A switch or an array of tones would be sturdier, but keeping the arithmetic preserves the behaviour. The code still assumes the four flap tones and the two fall tones sit next to each other in the enum, and that is worth checking. A test should confirm that every value the ranges can produce maps to a named bird tone.